The UI test suites that drive the business screens keep redefining the same small helpers. Several files each have their own version of "press this button on the dialog that pops up", whether as a private `Press` method or as an inline lambda that invokes a handler. Some also repeat the menu navigation for opening a screen for member M001, the manager login answer, and the checkout sequence. The copies drift apart and make new tests longer to write. The wanted outcome is that every suite shares one definition of these steps, while each test's behaviour and assertions stay exactly as they are.

In this test class I have a private `Press(string handler)` that returns an `Action<Form>`. The action calls `Dialogs.Invoke(f, handler, f, EventArgs.Empty)` on whatever dialog appears. I pass it to `Dialogs.Answer` several times, always as `Press("button确定_Click")`. It answers the confirm step after `gridView2_DoubleClick`, and the pay dialog before each `button结账_Click`. The other suites write the same thing as inline lambdas such as `pay => Dialogs.Invoke(pay, "button确定_Click", pay, EventArgs.Empty)`, or as `f => Dialogs.Invoke(f, "buttonOK_Click", ...)`. It is one idea written several ways.

The natural home is the shared `Dialogs` helper, because every answer is already built there (`Dialogs.Answer`, `Dialogs.Close`, `Dialogs.Field`, `Dialogs.Invoke`). A `Dialogs.Press` beside `Dialogs.Close` reads consistently at call sites, for example `Dialogs.Answer(Dialogs.Press("button确定_Click"), Dialogs.Close(DialogResult.OK, texts))`. I could keep a private helper per class, but that is how the copies got there. Its semantics must stay the same: call the named handler with the form itself as sender and `EventArgs.Empty`. The inline lambdas being replaced all pass the form as sender, so behaviour stays identical.

Other suites also need the larger duplications pulled out. The back-card and transfer-card tests each walk `MainMenuStrip.Items[2]`, answer the member-number prompt with M001 and grab the last open form. That becomes a generic `Screens.OpenForMember<T>(menuText)`. The manager login answer becomes `Screens.Manager`. The buy-package and back-card checkout helpers read `textBox流水号`, queue answers and invoke `button结账_Click`. They become a shared `MemberSaleScreens.CheckOut`. The buy-package file also uses `Open<T>`, `EnterMember` and `Pay` through a static import, so whatever `Pay` signatures those suites still rely on need checking. In this file the only edit is deleting the local `Press` and qualifying its uses.

No new assertions are needed. The existing tests are the check. The confirmation texts such as "本次业务操作成功!" must still match, along with the `OrderInfoGridView` row count and `已用次数` reaching 2. If these pass unchanged, the shared helper behaves like the private one.